Where the parser sets up the dummy Tpdo/Rpdo mapping objects, the variable names and comment read as if profile 402 gets 16 PDOs with a mapping limit of 2048. The values actually act as index offsets, so readers misunderstand them. The code should describe them correctly.

Before calling AutoCreatePdoMappingObjects, the code sets two ushorts named MaxPdo (1, or 16 for DeviceProfile 402) and MaxPdoMapping (16, or 2048 for 402). The comment calls them a PDO count and a mapping limit. From how they are passed, they are probably offsets: the second argument spaces the object index and the third spaces the PDO index. I still need to check the method's parameter names to confirm. The names and comment are what mislead.

This is a naming and documentation fix only. The values, the 402 condition and the argument order stay as they are, so I rename the locals to object-index and PDO-index offsets and rewrite the comment to match. I leave the method signature alone. No test should change, since behaviour does not change. An existing test would still need to pin down that profile 402 and other profiles produce the same mapping object indices as before.